The rate-us timing check in RateUsController uses abbreviated or misleading local names. One is a boolean called isPack8orHigher, but the minimum pack actually comes from a remote setting, so it is not fixed at 8. Others are showEveryDay, currentDOF and lastDOF. Readers have to decode these names to follow the day-gap and pack threshold logic, and the pack name states something that can be false. I want descriptive names that match what each value means. Behaviour and the debug log output should stay exactly as they are.

The method reads RateUsPopupDaysBetween (default 7) into showEveryDay. It takes today's DayOfYear as currentDOF and the stored DayOfYearShowed as lastDOF. When lastDOF is greater than currentDOF it subtracts 365 to handle a year rollover. It treats -1 as never shown by forcing the gap to showEveryDay + 1. Three conditions must all hold: the gap is at least the threshold, the show count is below RateUsPopups, and packId is strictly greater than RateUsPopupMinPack (default 7).

The real problem is the names. isPack8orHigher is only correct while the remote minimum stays at 7; once the setting changes, the name is wrong. "DOF" is an unclear abbreviation for day of year, and showEveryDay sounds like a flag when it is actually a day count.

I'll rename these to daysBetweenShows, currentDayOfYear, lastDayOfYear and isPastMinPack. That keeps the rollover adjustment, the -1 sentinel check against DayOfYearShowed itself, the >= and > comparisons, and the defaults untouched. I'm keeping the existing structure rather than restructuring the date math. The fixed 365 subtraction is off by one day across a leap year, but fixing that is a separate behavioural question. The Debug.Log text keeps its prefix and value order, so only the referenced variable changes.

Nearby classes with similar opaque names (num, num2, dateTicks) are being tidied the same way. A test should pin the unchanged outcomes: a never-shown state shows once the pack is past the minimum, day 360 followed by day 5 counts as 10 days, and a packId equal to the minimum does not show.